When several threads use the same product-selection SOAP client at once under Mono, the calls can stall or fail. This happens when the first use starts from a window's thread. The shared client should work reliably for concurrent callers on every thread, including UI threads.

Right now SetupProdSelectionEndPoint only raises the BasicHttpBinding limits, such as MaxArrayLength and MaxStringContentLength, so the client can take large image and file blobs. It leaves the channel unopened. The first call then opens it implicitly, and if several threads call at once they race to open the same channel. Under Mono there is a second problem: an open begun on a window's thread waits for that thread's message loop, so if that thread is busy it hangs. My plan is to open the client explicitly during setup. I run ws.Open() through Task.Run and wait on it, so the open never depends on the caller's message loop.

I considered opening lazily behind a lock, but that still lets the first open happen on a UI thread. Because setup may run on a client that is already open, I return early unless ws.State is Created. That also skips changing binding quotas on an opened client, where they could no longer take effect. A test should set up a client from several threads and call it concurrently, checking that no call hangs and that a second setup is harmless.